Copying a ValidationState, or converting one with ForModel, quietly makes its keys case-sensitive. Every other constructor ignores case. So looking up "name" on a copy misses errors stored under "Name". Copies and typed conversions should match property names without regard to case, like any other state.

The non-generic copy constructor, ValidationState(ValidationState), calls the base dictionary constructor without a comparer, so it falls back to ordinal, case-sensitive keys. Its own doc comment says so. A later copy constructor has a comment saying that a state converted by ForModel also ends up with case-sensitive keys. Lookups such as HasPropertyErrors("name") and ListPropertyErrors("NAME") then fail on copies even though they work on the original.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the base in the non-generic copy constructor, the same as the other constructors, and rewrite its comment. The later constructor has no explicit base call. I still need to check that its implicit base constructor supplies the case-insensitive comparer; probably it does. If so, I delete that comment because it is wrong. A test should check that both a direct copy and ForModel<Order>() find "Name" errors under different casing, including through the expression-based lookups.